If no loaded prize in the lucky chance panel has a win chance above zero, selecting a box can lead to a prize search that never ends, which hangs the game. Taps should be ignored until there is at least one winnable prize.

Right now, when the prizes finish loading, the code sorts m_Prizes by GetWinChance and then sets m_PrizesLoaded to true without any further check. The comment I'm about to write says the aim is that FindWinPrize "always ends". That tells me FindWinPrize probably keeps picking until it hits a prize with a nonzero chance. So if every prize has a chance of zero, or the list is empty, it never returns. OnPrizeSelected only looks at m_State and AllPrizeObjectTransitionsComplete before going ahead. It never checks whether the prizes are ready at all.

My plan is to set m_PrizesLoaded from m_Prizes.Exists(p => p.GetWinChance() > 0), which also gives false for an empty list. Then OnPrizeSelected should return early when m_PrizesLoaded is false. This guards the single entry point instead of changing how FindWinPrize itself searches. Other callers of FindWinPrize, if there are any, still need a look. I also need to check that m_PrizesLoaded starts out false. Tests should cover an all-zero prize list, an empty list, a list where one prize is positive, and a tap that comes before loading.